Looking up a property by key sometimes returns the wrong value or nothing. A key that is a prefix of another key (such as "Port" before "PortNumber") can pick up the longer key's line. Lines like "key = value" with spaces around the separator yield no value. Lookups should match the exact key and tolerate surrounding whitespace.

Right now the lookup finds the first occurrence of "\n" + strKey with IndexOf and accepts it without checking what follows. Any longer key that starts with the requested one can win if it comes first in the file. After that, the code probably cuts strFileData down to the text after the key. It requires the very next character to be '=' or ':'. So "key = value" fails because that character is a space, and when it does succeed the value keeps any leading or trailing whitespace.

I'll keep the IndexOf style rather than switching to a regex or a line parser. Each hit is accepted only if the character right after the key is '=', ':', a space or a tab. Otherwise I search again from the next position. I also have to handle a key that sits at the very end of the data, which the bounds check allows. Before testing the separator I'll strip leading spaces and tabs, and I'll trim the value. Trimming also removes a trailing '\r' from CRLF files. An empty remainder still ends in the existing catch block.

Tests should cover prefix-sharing keys in both orders, spaces or tabs around '=' and ':', CRLF line endings, and a missing key.